When a supplier price file is imported, a line whose price cannot be read as a number, such as a heading line taken as data, is partly copied into the import row instead of being refused. Such lines should be rejected whole.

DataFromFileToDataRow copies each mapped file column into the target row, guided by the mapping table and the DecimalSeperator setting. It probably copies columns one after another and handles a failed decimal conversion without rejecting the line. A heading line like "VareNr", "Pris" would then leave the item number filled in and the price missing. I still need to check how the conversion step reports failure and where notValid gets filled. Only that conversion path for the price type needs to change. The rest of the mapping logic stays as it is.

The test should pin the outcome at the call boundary for ImportDefType.VarePrisSalg_Lev. It builds a file row with columns A and B and a target with VareNr (string) and Pris (decimal). The mapping comes from CreateDefDataTable with two mapped rows, and the decimal separator is ",". It feeds the heading line and asserts the method returns false. A null notValid table should also work here.